When the dialog code asks for a property by a key whose translation differs from the key, the property it creates cannot be found again. Every later lookup with the same key creates a duplicate. Callers that set or check a property by key need the same instance each time.

GetOrCreateProperty looks for an existing property whose Name equals key.Translate(). When nothing matches, it creates a SpecialProperty named with the raw key. If the translation differs from the key, the new property's Name never equals the translated lookup value. The next call with the same key misses it, adds another property and logs another "added by user" line. The edit dialogs now mark compliance, and the edit custom object test then reads and sets values through this method, for example "Description" and "_Category". With a mismatch, a value could land on a stray duplicate instead of the property the form and save path use.

I am naming the new property with the translated key so creation and lookup use the same rule. The other fix would be to match on the raw key, but existing properties are probably stored under translated names, so that would break the matches that work today. When a key translates to itself, nothing changes. The log message still shows the raw key, which is fine for tracing. Properties created after RegisterHandlers still get no observer, and the comment should keep saying so. A test should check that two calls with the same key return the same instance. The edit custom object test should check that "Description" comes back non-compliant and that its value is saved.